Two problems show up on the pre-order maintenance form. First, after a service call fails, the form often throws a second exception when it cleans up the client proxy. That exception hides the real error and can leave the channel stuck. Every service call in the form should release its proxy cleanly, including after a fault. Second, when a user types a decimal into the requirement-quantity (NPlanQty) column, the value is truncated to a whole number. Writing the truncated value back re-enters the same cell-change handler. The truncation should happen once, without that recursion.

Each service call in this form creates a client `c` inside a try block and calls `c.Close()` in the finally block. That holds for the loading routines, the save/flag-returning method, and the calls that fill the child browse grids. When the call throws and the channel moves to CommunicationState.Faulted, `Close()` on a faulted channel throws again. That new exception escapes the finally block and replaces the one the user should see. It also skips whatever cleanup follows, and the channel is never aborted.

The fix is to check `c.State` in every finally block. If the state is Faulted, I call `c.Abort()`; otherwise I call `c.Close()` as today. I could pull this into a shared helper method. The blocks are identical, though, and adding a helper means deciding where it lives and what type it takes, since the proxies may not share a base class I can count on. An inline conditional is small and keeps each block self-contained. I use it in every finally, including the nested ones inside the deeper-indented branches. I keep the one-line form in most places and the expanded form where it reads more clearly. There is still a narrow case where `Close()` throws on a channel that is not yet faulted, for example on a timeout. This change does not cover that. Catching it would need a try around `Close()` with an abort fallback, and I am leaving that for later.

The quantity handler `dgvChildMaintain_CellValueChanged` checks the column name against "NPlanQty". It then parses the text with `decimal.TryParse`, truncates with `Math.Truncate`, and assigns the result back to `row.Cells["NPlanQty"].Value`. That assignment raises CellValueChanged again, so the handler runs a second time on its own output. The second pass does no harm, but it is wasted work. It also means any future logic in the handler would run twice.

I add a private boolean field, `inQtyChange`, and make the handler return early when it is set, next to the existing negative-index checks. The assignment is wrapped in try/finally so the flag is always reset, even if setting the value throws. Otherwise the handler would stay disabled for the rest of the session. I considered detaching and reattaching the event handler instead. A flag is simpler and does not depend on where the handler is wired up.

For tests, I would type something like 3.7 into NPlanQty and check that the cell ends up as 3 and the handler's body runs only once. A non-numeric entry should also settle to 0 once, since TryParse leaves the result at zero. On the service side, I would force a faulted channel and check that the original exception reaches the caller and no CommunicationObjectFaultedException appears from cleanup. A normal call should still close the channel the usual way.